The helical pile structural capacity routines still take their anchor array as CodeTables.HelicalAnchor and read it through long descriptive names: YieldStrength, PipeDiameter, ShaftCapacity and TipCapacity. The rest of the helical analysis is moving to the MOD_Helical.Helical_Anchor type, whose members are Fy, Dp, Qshaft and QuT. Because these routines are shared with the capacity, corrosion and stress-point code, they will no longer line up with their callers. I want SetAxialStructuralCapacity and its helical branch to work with the same anchor type as the rest of the helical module. The computed capacities and the report output must not change.

SetAxialStructuralCapacity checks pile.IsHelical() and, when it is true, passes straight to SetAxialStructuralCapacity_Helical. Both subs declare anchors as CodeTables.HelicalAnchor(). The helical routine takes the strength factor from the building code's ReturnDesignAlpha when settings.PileSTRcode reaches the threshold. It passes the anchor's yield strength and pipe diameter into that call. Below the threshold it uses settings.MyTB.AllSTR, or the stage's user tieback factor. It then reports shaft and tip capacities and sets PultSTR to the shaft capacity. PallSTR becomes the smaller of shaft capacity times the factor and tip capacity times the factor, scaled by two binary constants.

The problem is a type mismatch, not a formula error. CalculateCapacities_Helical, CalculateCorrosionThickness, CalculateCapacityDueToCorrosion and SetStressPointDesignShear are being changed to take MOD_Helical.Helical_Anchor. An array of that type cannot be passed ByRef to a parameter typed as the old CodeTables class. These subs would either stop compiling against their callers or force a conversion step. So the parameter type has to change in both the outer and the helical sub, because the outer one simply forwards anchors.

The new type uses short engineering names, and I will map them one to one. YieldStrength becomes Fy, PipeDiameter becomes Dp, ShaftCapacity becomes Qshaft and TipCapacity becomes QuT. These are the same substitutions planned for the sibling files, for example Nodes(Sim.Index).Fy and .Dp in the ReturnDesignAlpha call, and .Tp and .Dp in the corrosion code. I considered keeping the old type and adding an adapter or wrapper properties. That would leave two anchor representations alive and hide which one is authoritative. A direct rename keeps the helical code on one model.

The arithmetic has to stay exactly as it is. The ReturnDesignAlpha argument order is unchanged and only the member names differ. The min expression, the multiplication by strFactor and the scaling constants stay the same. The report calls keep the same decoded labels, rounding digits and units. The only risk is a member mix-up, such as pairing Qshaft with the tip line. I will check that the shaft line still uses Qshaft in both the PultSTR assignment and the first term of PallSTR, and that the tip line uses QuT. One inference needs confirming: that Qshaft and QuT hold the same physical quantities, in the same units, as the old ShaftCapacity and TipCapacity. The names suggest it, but I will look at how Helical_Anchor is populated before relying on it.

Other places still need a look. Every caller of SetAxialStructuralCapacity must now pass a Helical_Anchor array. The non-helical path below the early Return takes anchors as well, and I should check whether anything there reads the old members. The code after settings.ExamineDesignLife probably passes anchors(pile.Index) into the corrosion routines. Those are also being moved to the new type, so this change should remove the mismatch there. Any remaining reference to CodeTables.HelicalAnchor elsewhere in the helical flow would be a leftover worth finding.

For testing, I would build a helical pile with known Fy, Dp, Qshaft and QuT values. I would run it once with a PileSTRcode below the threshold, using AllSTR and optionally the stage user factor, and once with a real code. The test should assert that PultSTR(stage) equals Qshaft, and that PallSTR(stage) equals the expected minimum of the shaft and tip terms. Ideally the report text should match what the old CodeTables-based path produced for equivalent inputs.